The partial VHud_Mod class refers to several collections and fields by short, opaque names: cra, cwu, cwv, cww, crt, cru, and the A and dbd members of AmmoSpec. Elsewhere in the class, the help-text queue and stamina values appear under other names again. Anyone reading inventory, ammo, attachment or help-text code has to work out what each name holds. I want every one of them to have a name that says what it contains, used the same way in every part of the class. Behaviour must not change.

Today LoadPedDisplayNames clears cra and fills it with model-hash-to-display-name pairs from the names file, and the display-name lookup checks cra first. Inventory routing looks items up in cwu (weapon hashes by name), cwv (AmmoSpec by name) and cww (the attachment lookup), in that order. LoadAmmoFromInventory then reads spec.A as the target weapon and spec.dbd as rounds per item. Help text goes into crt, and cru records texts that have already played the click. The tick loop, however, refers to _textToShow and _shownTexts, and to _stamina and _lungCapacity. I need to check whether those are the same fields as crt, cru and the stamina and lung bar values. If they are, the queue is split across two names.

I am doing a pure rename rather than adding wrapper properties or comments beside the old names. Aliases would keep two names for one thing, which is the confusion I am trying to remove. The new names are modelDisplayNames, WeaponHashesByName, AmmoSpecsByName, weaponNameToHash, controlHints and displayedHints. The AmmoSpec members become Weapon and Rounds, and the stamina values become runningBarValue and lungBarValue. I leave sollatix.bct.abF() alone for now because what it returns is still unclear to me.

The declarations have to change with the uses: the dictionary fields, the static constructor that builds them, the AmmoSpec type, and the stamina and help-text fields. One comment in AddHelpText still says cru and needs updating to match. The static constructor must still pass StringComparer.OrdinalIgnoreCase, so that "pistol" still matches "Pistol". Ammo still needs at least 1 unit per item through Math.Max(1, spec.Rounds). The inventory routing order of weapon, then ammo, then attachment must stay as it is. A check should confirm that the project compiles, that a lower-case item name still equips the right weapon, and that an AmmoSpec with zero rounds loads one unit per item. It should also confirm that the help-text queue is drawn and cleared through a single field.